In the routine that builds a GraphicsPath region from a bitmap, the local that stores the column where an opaque run starts is named colorOpaque. That reads like a Color, not a column index. Renaming it would make the scanning logic easier to follow, with no change in behaviour.

The routine takes the transparent color from pixel (0, 0) and walks each row. When it hits a pixel that differs from that color, it records the column in an int called colorOpaque. It then scans forward with columnNext until it reaches a transparent pixel or the bitmap width, and adds a one-pixel-high rectangle from colorOpaque with width columnNext minus colorOpaque. The name sits right beside colorTransparent, which really is a Color, so a reader could easily think the two are compared. Renaming it to columnOpaque makes clear it is a horizontal index, like column and columnNext.

This is a pure rename of a method-local, so nothing outside the method is affected. I'll update every use: the declaration, the per-row reset, the assignment, the inner loop's starting value and both Rectangle arguments. The logic, loop bounds and the jump to columnNext stay exactly as they are. The resulting region should be identical, and comparing it for a sample bitmap before and after would confirm that. The same naming cleanup is also happening elsewhere in the project, for example the registry and label-handler names.